The solution still references the old Microsoft.Practices.Unity package, and it needs to move to the current Unity package. After switching, some type names such as DataProviderType become ambiguous. The ODBC import module and related projects need to compile cleanly again.

This interface in the ODBCDatabase Data namespace imports Microsoft.Practices.Unity and declares Get, Insert and Update in terms of a bare DataProviderType, resolved through the PriraVik.Desktop.Import.ODBCDatabase.Models using. Across the solution the Unity dependency is being upgraded, so every file's using moves to the Unity namespace. Once that happens, DataProviderType probably no longer resolves to a single type here. Some other type of the same name is likely visible, perhaps through the Unity namespace or one of the Client.Infrastructure usings, and the compiler reports an ambiguous reference.

I could add a using alias, as I plan to in the ODBC view model. In this small interface, though, qualifying each signature as Models.DataProviderType is more explicit. Models resolves relative to the enclosing ODBCDatabase namespace. The implementing classes must use the same type, or they will stop satisfying the interface, so I still need to check them. A build of the whole solution is the real test here. It should show no ambiguity errors and confirm that the implementations still match the interface.